Saving a presentation that contains a handout master produces a broken handout master part. The HandoutMaster's ToString wraps its content in p:notesMaster start and end tags, not p:handoutMaster, so the saved part carries the wrong root element. PowerPoint and other consumers may reject it or misread it. The handout master should serialize under its own root element. Its relationship collection, reader type and CommonSlideData clone call should also line up with the names the other slide-part classes in the Presentation namespace are moving to.

Right now HandoutMaster.ToString resets its relationship field to a new Relationship and then opens a string with "<p:notesMaster" and the p, r and a namespace declarations. It appends the cSld, clrMap and hf content and closes with "</p:notesMaster>". The root element is simply the wrong one for this part. It was probably copied from the notes master, and a handout master written this way will not match the handout master content type. The fix is to emit "<p:handoutMaster" and "</p:handoutMaster>" and keep the same three namespace declarations. I also keep the child order and the fresh-collection-per-write behaviour unchanged.

Alongside this, the surrounding classes are converging on a shared shape. Slide and SlideLayout now hold an internal Relationship named Relationships, and SlideLayout's copy calls CommonSlideData.Clone(). For consistency I rename notSupportedNodes to Relationships here and update the Clone comment. I switch commonSlideData.CloneCommonSlideData() to Clone(). The parse loop creates its reader as an InternalXmlReader over the memory stream and relationships in place of PackagePart. The loop body still reads through XmlReader, so the reader type has to expose that. Anything outside this class that touches notSupportedNodes on a HandoutMaster still needs a look, since the old name will no longer resolve.

A test should write a HandoutMaster and assert that the output starts with "<p:handoutMaster" and ends with "</p:handoutMaster>". It should then parse that output back, to confirm the common slide data, color map and header/footer survive a round trip. Another check should confirm that Clone produces independent commonSlideData and starts with an empty Relationships collection, and that two successive ToString calls do not accumulate relationship entries.